Several UI test classes each carry their own private copy of the same small helpers. One shows a screen and pumps events before the test touches it. One selects grid rows that match given predicates. One types a path into the Mono file dialog and presses its button. The copies go by different names (Open, Listing, Choose, ChooseFile), and some tests inline the same steps by hand. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared, consistently named version of each helper that all the UI tests use, with test behaviour unchanged.

In this test class there is a private Open(int menuIndex). It builds the listing through Navigation.Create(Navigation.LoadArgs(menuIndex)), calls Show, then Application.DoEvents. Run selects rows by casting "activegrid" to UltraGrid, clearing Selected.Rows, and marking the first row whose ListObject each pick accepts. Another class has an Open(Form) and a Select that do exactly the same. A third has Listing(Form). Two more have ChooseFile and Choose for the file dialog. A fourth inlines Show/DoEvents and the combo-and-button dialog code directly. All of these are the same few steps under different names.

I'm moving Open(Form), Select(form, gridField, picks) and ChooseFile(dialog, path, button) into the shared static helper class that already holds Click, F and Pump, and making them public. Open takes a Form rather than a menu index. Some callers construct forms directly, such as frmFarmLimit and frmManureStorage, so only the Form-taking version fits every use. In this file that means both call sites now spell out Navigation.Create(Navigation.LoadArgs(...)) and pass the result to Open. Run keeps its signature and simply delegates to Select with "activegrid". I keep the behaviour identical: Select still throws through First if a pick matches nothing, and Open returns the same form so the using blocks still dispose it. I'll leave SelectRows in the Nvz tests alone for now, because it takes a single pick over "gridMain" and may differ in detail, so it still needs a look.

Every private duplicate has to go, because otherwise the copies would remain to drift apart. The inlined blocks get replaced, and the Choose call site becomes ChooseFile. Nothing new needs testing. The existing UI tests are the check: the holding merge, the farm-limit wizard, the Excel export, and the backup restore should all pass as before.